Several configuration catalogs misbehave when records are edited. Renaming a type of precoded text or a type of transport onto an existing name that has capitals is not refused. Editing a pay method that keeps its own name is rejected as a duplicate. A newly created pay method does not appear in the default list. A printer point cannot change only its login, and its login is never checked against the other points. Department specimen links and a material's enabled flag also need checking. Edits should refuse only real clashes with other records, and the catalog tests should cover this.

The pay method and printer point services show the main problem. In `PayMethodService.Update`, `validPayMethod` matches any row whose name or abbreviation equals the incoming one. The row being edited is included, so saving a method under its own name always finds a clash. `Create` sets only name and abbreviation, so the visibility flags keep whatever default they have. The existing test had to list with `List(true, true)` to find the new method. I am setting `visibility_work_order` and `visibility_invoice` to true on create, and excluding `model.id_pay_method` from the duplicate lookup.

The printer point `Update` is worse. It looks for any point whose lowercased username equals the stored `printerPoint.username`, and it also requires that `model.name == printerPoint.name`. The new login is never compared with the other points. A point that keeps its name and changes only its login finds itself and is refused. The "no has modificado" branch compares byte arrays by reference, so it probably never fires. I am replacing the whole block with one query: another point, by `id_printer_point`, whose lowercased username equals the lowercased `model.username`. I am dropping the "nothing changed" message rather than fixing it. A no-op save is harmless, and a fresh salt makes the hash differ anyway.

The other catalogs covered here probably have related faults in code I still need to open. For type precoded texts and type transports, the rename check probably normalises only one side, so a stored "Morfologia" or "Ambiente" slips past. It should compare the way `TypeTransport`'s Create does. The unit test now creates "Gramos" with a capital, which should catch a Create check that fails on stored capitals. For departments, an update that keeps one specimen link and swaps another must leave the kept link live, not soft-deleted, and must not duplicate it. For materials, Create has to store `habilitado` and uppercase the description and abbreviation. An Update that does not send `habilitado` reads back as False.

The tests have to pin these outcomes down exactly. For departments, create with stool and serum, update to serum and urine, then query `DepartamentSpecimens` where `deleted_at` is null. Only serum and urine should remain, ordered by id. For materials, the key selector now joins name, description, abbreviation and `habilitado`, so each field is checked after both create and update. For pay methods, the default `List()` must show the new method. VALE, visible only on invoices, must stay out of `List()` but appear once under `List(false, true)`. A method created later must also show there. An update that keeps its name but changes the abbreviation passes, and one onto VALE's abbreviation "va" throws `KernelConflictException`.

For printer points, the shared `Catalog` helper covers a login-only change with the name unchanged. Two more points then prove that a password-only change passes. They also prove that changing the second point's login to "Impresora3" throws, since the first point holds it in another case. The precoded text and transport tests seed capitalised rows with `Add` and expect a conflict on rename. The department and material tests depend on service fixes I still have to confirm.

The machine model fixes travel alongside. `Update` and `Delete` now find the row by `id_machine_model` instead of `id_external`. Create sets `status = true`, and the by-branch list is now `Distinct()` and ordered by name. Those tests live in the list and price tests rather than here.